The UI test driver answers every message box with one shared button. It has no answer at all for a modal dialog that no test expects, so such a dialog just sits there and the test hangs. The import test needs different answers for different message boxes: Yes to "Upsert to db" and No to "Phases Manager". A stray dialog should make the test fail quickly, not wait forever.

Right now UiDriver's timer walks the open forms. A form with a registered answer gets that answer through BeginInvoke. A MessageBoxForm gets closed with MessageBoxAnswer. Any other form is left alone. A modal dialog nobody answers blocks the run, and a test can only pick one button for every message box. I'll add a caption-to-result dictionary and a public AnswerMessageBox(caption, result) for tests to call. A message box whose caption is in the dictionary gets that result, and all others still fall back to MessageBoxAnswer, so existing tests behave the same. I key on f.Text because the caption is the one thing a test reliably knows about a box.

For unexpected dialogs I'll add a branch after the registered-answer check. It catches any modal form that isn't MessageBoxForm, marks it handled, and records "Unexpected: " plus the name and text in Seen. It then sets DialogResult to Cancel, so start-up returns and the test's asserts fail with a readable trace. Message boxes are excluded so they still reach their own branch. A test should show that the two captions get different answers, and that a dialog without an answer gets cancelled and shows up in Seen.